When MaxValue on AdvancedBarDiagramV8 is lowered, only AvailableValue is clamped to the new maximum. BusyValue, AwayValue and OfflineValue can stay above it, so the diagram holds values beyond its own maximum. All four status values should be held to the new maximum.

Today OnMaxValueChanged reads the new maximum and lowers AvailableValue when it exceeds it. BusyValue, AwayValue and OfflineValue are left alone, which the doc comment admits: they stay above the new maximum until someone sets them again. The recalculation that follows the clamp then works with values that break the maximum for three of the four bars. The fix is to give the other three properties the same strict less-than comparison and assignment that AvailableValue already has, placed before the existing recalculation so the widths see the clamped values.

I'm keeping separate per-property checks, not a helper, to match the existing style. Setting each property probably fires its own change callback. Whether those callbacks recalculate or coerce in ways that clash with this one still needs a look. A value exactly equal to the new maximum stays as it is. The doc comment needs updating to describe the new behaviour. A test should set all four values high, lower MaxValue, and check that each one equals the new maximum. It should also check that values already below the maximum are unchanged.